On hard-edged surfaces of revolution, a cut-out area in the side does not stop at the area's own start and end angles. The opening spreads out toward neighbouring column angles, so holes come out wider than requested. Cut-outs should end exactly at the angles the area specifies so that side openings match their definitions.

When the generator builds the list of angles for a ring, it splits the range at breakpoints and fills each piece with evenly spaced values. It then drops the first and last value of each piece so shared breakpoints are not duplicated. Afterwards it adds back only angleStart and angleEnd. The interior breakpoints, which include an exclusion area's edges, are never put back. The nearest remaining vertices are column angles, so the loop around the area lands outside it. The fix is to add all the breakpoints back once each, range ends included, and then sort.

Nearby, the indentation step sets z to zero on the old temp and only then overwrites temp with the normalized full vector. Corners therefore move toward the origin instead of radially toward the axis. I'll zero z first and then normalize. The selection mesh also hard-codes 8 faces and should use NumFaces.

The test uses four faces with columns 30 degrees apart and an area from -18 to 18 degrees. On the face through 0, x/y runs linearly from 1 at -45 to -1 at 45, so every loop vertex must satisfy |x/y| < 0.41. I also check that the loop is non-empty.